In the level select menu, the loops that build the regular and bonus level buttons name the freshly instantiated GameObject `_button`. An underscore prefix usually marks a private field, so readers can mistake this local for a member. It also sits next to a local called `button`. Please give the local a clear name that follows local-variable conventions, with behaviour unchanged.

Both setup loops in Menu3D_LevelSelect do the same thing. The regular loop runs 15 times and the bonus loop runs 5 times. Each pass instantiates a prefab (regularLevelButton or bonusLevelButton) into a local called `_button`, parents it to the matching grid, resets its local scale and position, and then fetches the Button_LevelLoad component into a local called `button`. Having `_button` and `button` side by side is confusing: the underscore suggests a field, and the two names differ by one character even though one is a GameObject and the other is a component. I'll rename the GameObject local to `buttonObject` in both loops and keep `button` for the component, since the later code in each loop, such as the star tween setup reading button.stars, already uses that name.

This is a pure rename of a loop-scoped local. I'll check that nothing else in either loop body still refers to `_button`, or the build breaks. Behaviour stays the same. Instantiate, the parent and transform resets, and GetComponent run exactly as before. A test only needs to confirm the menu still builds the same number of buttons under each grid, with their star setup intact.